The main window's recent-files handling no longer builds. The code that drops a missing file from the MRU list refers to the user-configuration class under Automation.Common.Configuration, where it can no longer be found. Stale entries should still be removed when a user picks a file that no longer exists.

When a user picks a recent file whose path does not exist, the handler shows a message box saying so. It then calls DeleteEntryInFixedList for the TestAutomation product component and the MENUITEM_FILE_MRUFILE list. It passes the menu item's Tag turned into a path relative to the application folder, the same form used when the menu was built. The call is written as Automation.Common.Configuration.UserConfiguration, but UserConfiguration is now reached as Automation.Common.UserConfiguration. The related file handling the selected tree node is being moved to that name too. ProductComponents and ProductConfiguration stay under Automation.Common.Configuration.

I only change the qualifier on UserConfiguration. I leave the relative-path argument alone, since deletion has to match the key that the menu was built with. I use the full name rather than a using directive, matching the other call sites. Other references to the old location across the project probably need the same fix. A test should confirm that selecting a missing MRU file shows the message and removes that entry from the list.